Creating an entity always builds its view object as well, so an entity cannot exist without one, and calling ViewObjectCreate a second time leaves the old view behind. Entity creation should only set up the entity's data. Callers should decide when to build its view, and rebuilding a view should replace the existing one. Entities loaded from saved placements must still appear where they were placed.

Right now the full EntityBase.Create overload deserializes the saved state, adds the entity to the player's entities, calls ViewObjectCreate, and only then runs Start and OnEntityCreate. The view is part of creation whether the caller wants it or not. ViewObjectCreate(Vector3) also instantiates a new view without removing any existing one, so a second call would probably leave a stray object under the Map. I will take the view step out of Create and have ViewObjectCreate(Vector3) call ViewObjectDestroy first, so it replaces the entity's current view. The parameterless overload will use ViewObjectPosition instead of the raw position field. I still need to check that ViewObjectPosition gives the right value when no view exists yet, and that ViewObjectDestroy does nothing when there is no view.

Start now runs before any view exists. Every override that touches the view needs a look, and its doc comment should stop saying the view is included. The placement loader will chain ViewObjectCreate onto Create so loaded entities still appear. Other callers of Create, including those of the short Create(data, position), must be found and updated the same way. Tests should check three things: Create alone makes no view, two ViewObjectCreate calls leave exactly one view, and a loaded entity's view sits at its placed x and z.